When I add a new base focus in the data editor, then modify and save it, it stops being treated as an item I added the next time the editor opens. An added entry should stay an added entry after being edited.

Today the modify path collapses the custom state of the old entry. Off stays Off, and every other value becomes On. So an entry the user created, marked DataItem.CustomType.Custom, comes back from a modify as On. It then looks like an edited stock item rather than an added one, and that is what gets saved. The fix is to carry Custom through unchanged alongside Off, while still flattening any other finer state to On. I am not preserving every value, because the existing comment makes clear that other custom states are deliberately not carried over.

The existing editor test adds "Forge" as USERFOCUS1 but never modifies it. I want it to select USERFOCUS1, rename it to "Great Forge" through btnModify, and press btnSave. Then it should close that session and open a fresh WithEditor before going on to the base-of-operations steps. That way the reloaded data shows whether the item is still an added one. The later assertions probably need a look to confirm they check the renamed focus.